The database helper code is full of small analyser and compiler complaints: an unused local holding the result of the database status check, a needless temporary before returning a project GUID, and a stale region label. We want these warnings cleared, with behaviour unchanged, so real warnings stand out.

The project lookup takes the first row's ProjGID from the query on alcPMProjects. It parses it into a local Guid and then returns that local. When no row matches, it falls back to Guid.Empty. The connection check runs "Select * From alcDBStatus" inside a try, with the wait cursor set. It assigns the resulting DataTable to dt, which is never read. An analyser flags that as an unused assignment. I return the parsed Guid directly and drop the braces. In the status check I call CreateAndLoadDatatable purely for its side effect, which is to throw if the database is unreachable.

The returned DataTable is no longer disposed. It never was disposed before either, so nothing is lost. I also trim the trailing comment from the inner #endregion. The sibling cleanups in other files belong to the same pass. They remove a String.Format that has no arguments, use pattern variables for SqlTransaction, and drop unused usings. Tests should confirm two things. A known ProjCode still returns its GUID and an unknown one returns Guid.Empty. The status check should still raise and be caught when the query fails.